The send window, Pfrm_ListDehyari, still hosts the old sending panel, UIsendingData. It needs to host the sync panel that now does the sending, so that choosing villages and years and sending works against the current sync behaviour. It should open by default when the program starts.

Pfrm_ListDehyari declares its sending panel field as UIsendingData and creates it in InitializeComponent. The year panel, UIYearMoney, is created alongside it, and the designer comment says only the year panel starts visible. The sending UI has moved to a control called UISyncData, so the form has to host that control in place of the old one. The entry point now opens Pfrm_ListDehyari by default, so this form is where the panel gets used.

I will change only the field type and the constructor call. I keep the field name uIsendingData1, so the rest of InitializeComponent and any code that refers to the field by name stay as they are. Renaming the field would mean touching every use of it for no gain. What I still have to check is whether UISyncData exposes the members the form sets on the old panel, such as size and visibility, and whether it exposes any events the form handles. Any mismatch there would show up as a compile error.